The plugin's validator field is named `_validate`, which reads like a verb rather than the object it holds. Other places have similar unclear names (`s` for settings, `ForSending` for shared JSON settings). Rename these so the code reads clearly for maintainers, without changing any behavior.

In the plugin constructor, the field holding the `IValidator` resolved from the `DIContainer` is called `_validate`. It is used to call `IsValidConfig(out string error)` before the startup failure handling runs. The name sounds like an action, and it makes `_validate.IsValidConfig` awkward to read. I'll rename it to `_validator` so it matches its type. Since the field is private, the assignment and the one call site I can see are probably all that need updating. I should still search the class for any other uses before renaming. The same naming pass covers `InitAllowedPinPrefixes`, where the parameter `s` becomes `settings`, and the logging extension's shared `JsonSerializerSettings`, where `ForSending` becomes `SerializerSettings`. The old name implied the settings are only for sending, but they are shared by every log entry.

This is a pure rename. Container disposal, the TLS setting and the validation flow stay exactly as they are. No new test is needed. Existing startup and logging tests should keep passing, and a build confirms there are no leftover references.